When the value converter gets text that isn't a valid integer, it yields a RepeatBehavior with zero iterations. The animation silently never plays. Unparsable input should instead surface as a conversion error through the binding, so bad values are visible rather than quietly turning into "repeat zero times."

The converter strips a trailing character from the string (probably an "x" suffix, given the EndsWith check), then calls int.TryParse into iterationCount, which starts at 1. It ignores the return value. On failure TryParse writes 0, so the initial 1 is lost and the converter builds RepeatBehavior(0). That is a valid but useless value, and WPF has no way to tell it apart from a deliberate zero. A null string never reaches this point because EndsWith throws first, and that stays as it is.

I'll check the TryParse result and return DependencyProperty.UnsetValue on failure. The binding engine treats that as a failed conversion and falls back, which is the conventional WPF signal. Throwing would be harsher, and defaulting to 1 would hide the error just as badly. A test should assert that "abc" converts to UnsetValue, while "3" and its suffixed form still give RepeatBehavior(3).